Two upload handlers in the ward media responder need tightening. The handler that takes a file together with a CategoryId saves the upload under the site's own folders while it works on it, and leaves that copy behind when processing fails. The working copy should live outside the site and be removed on error. The "Image" upload currently accepts any file, whatever its extension. It should accept only common picture formats (jpg, jpeg, png, gif, bmp, ico) and otherwise reply with a clear failure message.

In the category upload handler, the code reads `request.Files[0]` and builds `filePath` by joining `directory` with a timestamp and the original file name. It deletes any existing file at that path and then processes the upload. If anything throws, the catch block logs the error, fills `responseResult` and writes it out, but the saved file stays put. I plan to build the path under `Path.GetTempPath()` so the working copy never sits next to the served media. I will declare `filePath` before the `try` so the catch can see it. In the catch I delete the file if it exists, inside its own try/catch that only logs, so a failed delete cannot hide the original error or stop the response. I still need to check how the success path disposes of the file. Any later code that assumed it lived in `directory` also needs a look.

In the image handler, the file name goes straight into a random name under "/wardmedia/picture/" with its original extension kept. I will check `filename` against a case-insensitive pattern anchored at the end for jpg, jpeg, png, gif, bmp and ico. When it fails, I set `First` and `Success` to false, set `Fourth` to "不支持该格式图片", write the response and return early. A whitelist of extensions is simpler and more predictable than sniffing content. `Regex` has to be imported if it is not already.

Tests should check several things. An uppercase ".PNG" is accepted. "photo.jpg.txt" and a file with no extension are rejected with that message and nothing is saved. A forced failure in the category upload leaves no file in the temp folder.